When a Firebase call fails, the error callback often gets null instead of a reason. The Facebook link test can only check that the callback ran. Callers need the real message, such as a credential already linked to another account or a timeout, so they can react and show it.

Today both Await helpers in Services.Firebase catch the exception and pass e.InnerException?.Message to onError. Because await rethrows the task's first error itself, not an AggregateException, there is often no inner exception, so onError gets null. The result-returning overload has a second gap. When the result is null it logs "Problem while made an async operation." and skips onComplete, but never calls onError, so the caller hears nothing at all. I'll pass (e.InnerException ?? e).Message. That keeps the inner message where one exists and falls back to the exception's own message otherwise. In the null-result branch I'll also call onError with the same text that gets logged.

In the test, the linking failure should now assert the exact message, "This credential is already associated with a different user account.", not just a flag, and the current user must stay unchanged. I'll add a check that a faulted Task.FromException with a TimeoutException("Timed out.") reports "Timed out." through onError. That covers the case with no inner exception. The test needs a using for Services.Firebase.